Two problems in the quantified domain make results wrong. First, when a quantified fact's guard is true, the whole conjunction is treated as false unless the body is provably true, so an undecided body wrongly collapses everything to false. Second, the de Bruijn indices of quantified variables are numbered in the wrong direction when translated to Z3, so multi-variable quantifiers bind the wrong variables.

In the loop over clauses.Quantified, a fact with a true guard sends the result to falseFacts whenever f.F is not proven true. "Not true" includes "unknown", so a body the domain simply cannot decide makes the whole conjunction false. That is unsound. The branch should fire only when the body is definitely false, using f.F.IsFalse(c.DOM). An unknown body then falls through to the later branches, which I still need to check behave sensibly for that case. The comment should say "false" rather than "not true".

In the bound-variable construction, indices currently grow in list order, so the first quantifier gets 0. Z3's de Bruijn convention counts from the innermost binder. MakeForall receives the symbols in list order, so the last symbol must get index 0. I compute bounds.Count - 1 - index, with a cast to uint. That keeps the list order passed to MakeForall instead of reversing the symbol list. With a single variable, nothing changes. Tests should cover a two-variable forall where swapping the variables changes satisfiability, and a guard-true fact with an undecidable body that must not become false.